The workflow signature tests only partly cover invalid sign-off attempts. For loan requests, the tests check that a user who isn't the pending signer is rejected, but they never check that an approval value outside the allowed states is rejected. For new-employees requests, nothing checks that a different user can't sign someone else's pending signature. Both guards matter, because a wrong signer or an invalid status would push requests forward wrongly. The suite should pin down these rejections alongside the existing happy-path saves.

In the loan flow, the test fetches the pending signature for user 5021 and asserts it isn't approved yet. It then checks that SaveSignature throws when user 5020 tries to sign, and that a save by 5021 with Approved = 1 returns 0. In the new-employees flow, it fetches the single pending signature for 5041 and saves an approval straight away. It never tries a wrong signer there, and neither flow tries a bad approval value.

I want to add two negative assertions, each placed before the successful save so the pending row is still open. In the loan case, the rightful user 5021 submits Approved = 3, and I expect an exception. The test already uses 0 for pending and 1 for approved; 3 is probably out of the accepted range, but I need to confirm what values the loan signature service allows. In the new-employees case, user 5040 tries to sign 5041's pending signature, mirroring the existing loan check. I'll use Assert.ThrowsAny<Exception> so the test doesn't depend on a specific exception type.

The order matters. Each failing attempt has to leave the signature unchanged, otherwise the real save that follows would fail or behave differently. The assertions that follow already cover this indirectly: the loan save still has to return 0, and the new-employees flow still has to go on to its next step. If the services don't currently validate these cases, the new assertions will fail, and the service code will need fixing separately.